The licensing orchestrator's borrow-lease path hard-codes HTTP status numbers (502 and 500) as bare integers. Readers have to rely on comments to know what they mean, and the style does not match code that already speaks in named status codes. The same status values should stay, written so their meaning is clear at a glance.

Today, when a borrow lease is acquired, the code checks whether the returned code is in k_HttpStatusCodesToForward. If it is not, the code falls back to a literal 502, and a trailing comment explains that this means Bad Gateway. When the resolver does not need an update, the code returns Result.Fail with a literal 500 and a "Could not download borrowed license" message. Both numbers are magic values. I'll replace them with (int)HttpStatusCode.BadGateway and (int)HttpStatusCode.InternalServerError. The result stays an int because Result.Fail and UpdateResolverWithCode take integer codes, and the casts keep those call signatures untouched.

This is meant to change no behavior. The codes produced are still 502 and 500, and the message text and the forwarding rule stay the same. The file probably needs a using for System.Net if it doesn't already have one, so I'll check that before building. The small renames elsewhere (lease, updateResults, the Borrow typo) belong to the same tidy-up. For a test, I'd pin down that a non-forwarded acquire code such as 404 still comes back as 502, and that the no-update branch still fails with 500 and the same message.